Browser detection lives in two places. OAuthBrowserPolicy builds its own case-insensitive set from ProcessFilterPolicy.BrowserProcesses and does its own name normalisation, while ProcessFilterPolicy checks its own browser set separately. The two can drift and disagree on the same process name. Both should share one browser check.

Right now OAuthBrowserPolicy.IsBrowserProcess keeps a private BrowserSet built from ProcessFilterPolicy.BrowserProcesses. It returns false for blank names, trims, and strips a trailing ".exe" before the lookup. ProcessFilterPolicy.IsIgnoredGameWindowProcess checks its own BrowserSet through Contains. So two sets and two normalisation paths decide what counts as a browser, and if either one changes, the OAuth path and the game-window filter stop agreeing. I want ProcessFilterPolicy to own the answer. I'll add an internal IsBrowserProcess there that wraps Contains(BrowserSet, ...), use it in IsIgnoredGameWindowProcess, and make the OAuth method a one-line call to it.

The catch is that the OAuth behaviour now depends on Contains. The doc comment says matching is case-insensitive, ignores ".exe", and never matches blank names. I still need to confirm that Contains trims, strips ".exe", and rejects null or whitespace exactly as the removed code did. Tests through OAuthBrowserPolicy should pin this down: mixed case, "chrome.exe", padded whitespace, empty and blank input, and a non-browser name.